Several files in the Vendor library refer to types through partially qualified names such as Shared.Controls.BootstrapIcon inside namespaces under Ralsara.Client.Vendor.Library. That is noisy and fragile, since a Ralsara.Shared namespace also exists. Those references should use imported namespaces and the plain type names instead.

In this checkout component, the render builder opens the icon with OpenComponent<Shared.Controls.BootstrapIcon>. The name resolves only because the enclosing namespace, Ralsara.Client.Vendor.Library.Pages.Outlet.Checkout.Components, lets the compiler walk up to Ralsara.Client.Vendor.Library.Shared. Since a Ralsara.Shared namespace also exists, readers and tools can easily take "Shared" to mean the wrong thing. The same pattern appears in the sibling checkout components, and elsewhere with Utils.Dev.ModalVMBase, Services.Navigation.NavS, the OrderChangedMessage path and Shared.Components.OutletMapComponentVM. I prefer to fix them all together rather than spell out fully qualified names at each call site, because a using directive keeps the builder calls short.

I add using Ralsara.Client.Vendor.Library.Shared.Controls and refer to BootstrapIcon directly. Nothing changes at runtime: the sequence number 15 and the "Icon" parameter stay as they are. What I need to watch for is ambiguity. The project probably has no other BootstrapIcon visible from this file, but I still need to check that. A successful build, with the rendered icon unchanged, is the real test.